After a Shoutcast casting is stopped, starting a Windows Media publishing-point casting can end up confused with the stopped one. Its Started event may be credited to the old casting, or the new one may not stop cleanly. Each casting should get an id that is never reused. Its own events should drive its button, and disconnecting it should end it without any error message.

The form hands each casting an id, which the tests read back as ShoutcastId and WmaId. It asks m_audioAPI.CastingIsActive(id) whether a given casting is still running. If ids can be handed out again, a Windows Media casting started just after a Shoutcast one has stopped could carry the stopped casting's id. A late event from the old casting could then be taken as the new one's. The Started event might also be ignored as stale, which would leave the WMA button stuck short of "Disconnect" or unable to stop. The rule I want is simple: ids only move forward. I prefer that to trying to filter out late events by timing, because ids make the check exact.

This file only gets a regression test. It casts to Shoutcast, records the id, unchecks the Shoutcast button and pumps until the text reads "Connect" and the WMA button is enabled. It then picks a publishing point and connects WMA. The test asserts the new id differs and the old casting is inactive. It also asserts the WMA button reaches "Disconnect" while Shoutcast stays "Connect". Finally it disconnects WMA, checks that the casting ends, that Shoutcast becomes enabled again, and that no messages appeared. I still need to check that the id counter in the form is never reset.